When an index is created on a column name that appears in more than one table, such as taskID, only the first table gets an index. Later tables are skipped without any error because SQLite index names are shared across the whole database. Every table should get its own index on each requested column, so that lookups stay fast. Separately, the command object used inside the transaction path should be released when it is finished.

The index-creation helper loops over the requested columns. For each one it builds "Create Index if not exists idx_{column} on {table}({column})". SQLite index names live in one namespace for the whole database. So a second table with the same column name produces idx_taskID again, IF NOT EXISTS treats it as already there, and that table gets no index. Dropping IF NOT EXISTS would only turn this into an error on the second table. The fix is to put the table name into the index name, giving idx_{table}_{column}. Indexes made earlier under the old scheme will remain as they are. The first table will then probably end up with two equivalent indexes. That is harmless but worth knowing. A test should create the same column index on two tables and confirm that both indexes exist in sqlite_master.

In the transaction method, the SQLiteCommand is created and never disposed. I'll wrap it in a using block inside the transaction's using, so it is disposed on both the commit path and the rollback path. The existing try/catch and return values stay the same.